PDF generation through wkhtmltopdf should rely on the environment the tool is installed in. Today the generator forces a specific Qt display platform on every run, which can probably make conversions fail on hosts whose wkhtmltopdf build does not support that mode. Reports must render reliably.

The generator builds a ProcessStartInfo for wkhtmltopdf with quiet mode, UTF-8 encoding, A4 page size and an orientation taken from blnLandscape. It redirects stdout and stderr, and it sets QT_QPA_PLATFORM to "offscreen" on the child's environment. That override is the likely problem. Builds of wkhtmltopdf against its patched Qt render headless without it, while other builds may lack that platform plugin, so forcing it probably breaks or warns on hosts that were fine. I would rather not add logic that guesses the platform per host. Dropping the override lets the child inherit whatever the server environment already provides, and an operator can still set the variable at the service level if a host needs it.

Everything else stays as it is: the arguments, the redirection, and reading StandardError into strErrors. A host with an unpatched Qt build and no display may now need the variable set externally, so I still need to check how the deployment documents this. A test should confirm that the start info no longer overrides QT_QPA_PLATFORM and that a portrait and a landscape HTML file both convert to a PDF.